Across the SQL Server data-access classes, database calls reach the shared database accessor in two different ways. Some classes write `base.DB`, others write plain `DB`. With a new import/export data object about to join that folder, the split is becoming harder to read and review. I'd like every class there to reach the accessor the same way, using the unqualified form. This should be a readability and consistency cleanup only: every stored procedure call, parameter, return value and error behaviour must stay exactly as it is today.

Right now this DAO runs every stored procedure through `base.DB`. That covers the clearing call, the branch-level `ExecuteNonQuery`, the autocomplete reader, the two `ExecuteScalar` counts wrapped in `Common.ConvertToInt`, the Form16 certificate-number reader, the certificate-generation call and the final `Convert.ToInt32` scalar. Other MSSql classes in the same namespace already use bare `DB`, and the new import/export object is written that way too. The `base.` qualifier adds nothing. These classes don't appear to redeclare `DB`, so both spellings bind to the same inherited member. The mix is just accumulated style drift, and I want one convention before more code copies the wrong one.

The fix is to drop the `base.` prefix on every `DB` access here and in the sibling MSSql classes. I considered going the other way and qualifying everything with `base.`, since it makes the inheritance explicit. I decided against it because the newer code, including the import/export object, already uses the short form, and `base.` would only matter if a subclass shadowed `DB`, which we don't want anyway. I'm deliberately keeping the change narrow. Calls such as `base.GetDeducteesCollForAutoComplete` keep their qualifier because they are a different concern, and I don't want this pass to grow into a general rewrite.

The one real risk is name binding. An unqualified `DB` resolves to the nearest declaration, so before touching each class I need to confirm there is no field, property, local or parameter called `DB` inside it. Otherwise the call would quietly move to that symbol. A nested type or a `new`-modified member named `DB` in a derived class would have the same effect. I'll search each affected file for `DB` declarations first. I'd also like the compiler to catch any case where the binding differs, though a same-typed shadow would compile without complaint, so the search matters more than the build.

Nothing about what the calls do changes, and I'm not attempting to fix the issues the comments already describe. Those are the `> 0` check that returns false under `SET NOCOUNT ON`, the affected-row count standing in for a certificate count, the hand-closed reader with no `using`, and the bare `Convert.ToInt32` that throws on DBNull. They deserve their own changes, where the behaviour shift can be reviewed on its merits. Mixing them in here would hide real semantic changes inside a cosmetic sweep.

In a neighbouring class I also want `IDataReader` locals inside `using` blocks to become `DbDataReader`, which needs `System.Data.Common` imported there. That matches what `DB.GetDataReader` returns and what this class already declares, so the reader type is consistent across the folder. The remaining MSSql classes get the same `base.DB` to `DB` treatment, including the ones using `GetDataSet(...).Tables[0]` and the overload of `GetDataReader` that takes a connection string.

For verification, the solution has to build cleanly. A search for `base.DB` under the MSSql folder should come back empty afterwards. Any existing tests for these DAOs, such as the certificate-number scalar, the Form16 detail reader and the autocomplete lookup, should pass unchanged, since the executed SQL and parameter sets are identical. If there's no coverage, a quick smoke run against a test database of one reader method, one scalar method and one non-query method is enough to show the accessor still resolves to the shared database helper.